The asubcut filter descriptor lists U8 and DBL as its input and output sample formats. These do not match the formats the filter is meant to accept. The descriptor, and its siblings asupercut and asuperpass, should advertise planar float and planar double. Format negotiation and validation built on these pins can then give correct results.

Right now the static constructor of asubcut gives both the default input pin and the default output pin the list U8 and DBL, in that order, and the summary comment says the same. Anything that reads these pins to plan conversions or check compatibility will think the filter takes packed unsigned 8-bit or packed double. The intended set is planar float and planar double. That is probably a copy error that spread, since asupercut and asuperpass carry the identical U8/DBL pair and comments that point back to asubcut.

I'll replace the list with FLTP and DBLP on both pins and keep input and output in the same order, so they stay symmetric. I'll update the doc comment to match. Patching only one filter would leave the three inconsistent, so asupercut and asuperpass get the same edit, comments included. The option ranges further down stay as they are. A test should assert that each of the three filters exposes exactly FLTP then DBLP on its input and output pins.